The game-room message handler branches on bare numbers such as 55, 56, 3, 4, 6, 1, 2, 50 and 51. Nobody can tell from the code which server reply each branch handles without looking up the protocol, and the same numbers are copied into many other handlers across the project. I want each branch to name the reply it handles, such as not-ready, start game, connection, connection lost, room join, login, login error, init and message, with the same behaviour. Readers and later edits should not depend on memorised codes.

Right now the switch on cmd in GameRoomCommunication uses literal codes. 55 marks the game as already started and sets isError. 56 sets every stage flag and asks for game info. 3 and 4 set or clear isConn. 6 sets isLogin and unboxes an int. 1 and 2 are login success and failure. 50 casts the payload to GameInfo, and 51 queues a MsgInfo. The only hint about what each number means is the tip text or a comment, and one of those comments refers to "reply 6" by number.

I'll use the named message-type constants from MsgType (NOTREADY, CMD_STARTGAME, CONNECTION, CONNECTION_LOST, ROOM_JOIN, LOGIN, LOGIN_ERROR, CMD_INIT, CMD_MSG) and not local constants or an enum in this class. The same codes show up in ServerTest, Global, ServerMng, the dialogs and the network tests, so one shared set keeps them all in step. I'm leaving the case bodies alone. This is meant to be a rename with no change in behaviour.

The risks are at compile time and in the values. Case labels need compile-time constants whose type fits cmd. Each name has to carry exactly its old number, or a branch silently handles a different reply. Two names with the same value would also become a duplicate case. One thing to watch: 1 and 2 also appear as login-server connect events in ServerTest, and those belong to ServerEventArgs.Event, not to these message types. The network test that checks the event sequence should compare against the named constants, and a test should pin down the numeric value of each name.